The scene setup pulls the RandomizeStringList object out of the Managers root so that its self-persistence does not keep all of Managers alive across a reload. This special case should go: the name list should stay under Managers like the other managers, and a reload should leave exactly one of everything.

Today, after wiring the career view's name field to the user name label, the setup looks up "RandomizeStringList" under _Root. If it is found, the setup detaches it with SetParent(null, false). The comment explains why. That component calls DontDestroyOnLoad on itself, and as a child of Managers it would drag the whole Managers root into the next scene on reload. The detaching is a workaround for the component's persistence, not for anything the scene needs. I am removing it because the persistence itself is the problem. Keeping a singleton alive across loads fights a scene that rebuilds its managers, and the tests now reload sessions repeatedly.

This is only correct if RandomizeStringList no longer calls DontDestroyOnLoad. I still need to check that component and drop that call there. Otherwise removing the detaching brings back exactly the bug the comment warns about. I also need to check for any code that relies on the list surviving a load or on its being a root object, and confirm that its lookup by the Managers hierarchy still works. A test should reload the game scene and check three things: the Managers root is destroyed and rebuilt, only one RandomizeStringList exists afterwards, and generated opponent names still come from it.